Computing a Pb–Pb age from a 206Pb/207Pb ratio gives a wrong result. It should give the same age as the equivalent 207Pb/206Pb ratio, so that users get a correct age whichever way round they supply the lead isotopes.

In the age solver, when Is206Pb is true the incoming 206/207 ratio is inverted to 207/206. The bisection loop then still computes f with ComputeRatioParentDaughter(DaughterMass, ParentMass, InitialGuess), which is the original 206/207 order. So an inverted target is compared against a non-inverted model. The loop assumes the ratio rises with age, and 207/206 does rise with age. The model curve has the wrong orientation and scale, so the search converges on a meaningless age. The nearby comment even admits the comparison still uses the requested order.

I'll make f use swapped arguments when Is206Pb is true, so both sides are 207/206. The other option is to drop the inversion and flip the comparison direction, but that would touch the bisection logic and its monotonic assumption. Swapping the masses keeps that logic intact. I'll also correct the comment. A test should compute the 207/206 ratio at 1000 Ma, then check that both that ratio and its reciprocal, with the isotopes swapped, return 1000 Ma to three decimals.